The kinetics library's enumerations now use different member names for temperature units, treatment kinds, phases, time units, reaction-equation errors and the no-plot Y axis. The view models no longer build against them and need to follow the new names. The reaction simulation view also has a real bug: editing C1 to C4 pushes the value to species 0 to 3 directly. When a solvent sits among the species, the edit lands on the wrong species. Each concentration box should change the species it actually displays, and the Guggenheim and custom-function treatments should plot on the main axis.

In this view model the C1 to C4 setters all follow one pattern. While `bloc` is set or the `CinetiqueReaction` is not properly initialised, they only store the value. Otherwise they call `SetEspeceConcentrationInitiale` with a fixed index, 0 for C1 through 3 for C4, and then `Simuler(false)`. The comment says they push to species index 0..3, with no word of the solvent. `debutOffset` seems to mark where that solvent sits. So when the solvent sits among the first species, slot n and species n no longer match. The user types a concentration next to one species name, and another species, or the solvent, receives it.

The fix is to make each setter compute the same index that UpdateSimulation uses to fill its slot. C1 goes to species 0 when `debutOffset` is above 0, and to 1 otherwise. C2 goes to 2 when `debutOffset` is at most 1, and to 1 otherwise. C3 and C4 follow with thresholds 2 and 3. I keep each expression inline, next to the call, rather than adding a shared helper. The four setters already mirror each other, so the mapping stays easy to compare against UpdateSimulation. I need to reread UpdateSimulation to be sure the thresholds agree on both sides of the solvent. I also need to check what `debutOffset` holds when the reaction has no solvent. If that value is 3 or less, one slot would still skip a species, and that would be a bug worth raising separately.

Most of the remaining work is mechanical. The library renamed enumeration members, and this project has to follow. In this file, `UNITE_TEMPERATURE.CELSIUS` becomes `celcius`, with that spelling, and `TRAITEMENT.NONE` becomes `AUCUN`. In the other view models, `ERREUR_EQUATION_REACTION.OK` becomes `aucune`, `UNITE_TEMPS.MINUTE` becomes `minute`, and the `PHASE` members go lower case. The mechanism graph now uses `GRANDEUR_AXE_YY.NONTRACE` where it used `INDETERMINEE`. A `using Thermo;` that is no longer needed goes away. While I am in the mechanism view model, I also guard the library load. `MecanismeByTitre` gives null for a title no row holds, so I keep the current mechanism in that case instead of calling the compile methods on null.

The axis flag needs a real decision, not just a rename. Guggenheim, both from its radio button and from the DeltaT setter while `choix` is 4, passed `FLAG_AXE.NONE`. The custom-function treatment did the same. I switch all three to `FLAG_AXE.Y` so the transformed curve is drawn on the main axis. Probably the library no longer offers a "none" axis for these treatments. Y is the axis the raw concentration curve already uses, so the result stays where the user expects it. I update the Guggenheim comment to match. The DeltaT text is still passed twice, exactly as before.

The guards on the concentration edits stay as they are. An edit made while `bloc` is set, or before a good initialisation, still only stores the value. Only the index passed to the library changes.

Tests should pin down the mapping. With the solvent first, editing C1 should change species 1 and leave species 0 untouched. With the solvent second, C1 should reach species 0 and C2 species 2. With the solvent at each of the other positions, every slot should reach the species whose name it shows. A round trip through UpdateSimulation should show the edited value back in the same box. Temperature edits should reach the library in Celsius. The Guggenheim and function treatments should produce a curve on the Y axis. Loading a mechanism title that no row holds should leave the previous mechanism on screen.